Several methods in the PayrollMate payroll code initialise or reset double values with a redundant explicit cast, written as "(double) 0". Examples are the tax and deduction value lookups for the current check and the check dialog. The cast adds clutter and invites questions about intent. The values should be written as plain zero literals, with behaviour unchanged.

In GetThisTaxValueInCurrentCheck, GetThisDeductionValueInCurrentCheckDialog and GetThisTaxValueInCurrentCheckDialog, the local accumulator is declared with "(double) 0". In the dialog variants, the catch block also resets dDeductionValue or dTaxValue with the same cast before breaking out. The integer literal 0 converts implicitly to double at compile time, so the cast does nothing except add noise. I'm dropping it and assigning a bare 0. Writing 0.0 or 0d would also work, but a plain 0 is the simplest form and reads cleanly next to the declared type.

The compiled result is the same constant, so there is nothing new to test beyond the existing behaviour. The functions should still return zero when no matching control is found or when parsing throws. I'll probably want to look at other "(double)" casts on literals in this file, keeping any cast that actually changes the arithmetic.